The client dataset code no longer builds against the unit's shared holder classes. Those types (the data packet holder, the engine base holder and the aggregate) now use descriptive field names, but this file still reads and writes the old unclear ones. Separately, several record-buffer and bookmark offsets are computed by converting pointers to 32-bit integers. In a 64-bit process that can overflow or truncate, which breaks aggregate values and master/detail bookmark comparisons. The file needs to compile against the current declarations and do its pointer arithmetic at native width, with no change in behaviour.

In this file, every access to a data packet goes through a `.a` field: freeing the packet buffer, producing the Data variant, measuring the data size, streaming the delta into the reusable holder, and building the row request packet. The engine base handle is also read as `DSBaseHolder.a`, and `ResetAggregates` clears an aggregate's `cn` flag. The shared declarations now give these fields real names. `TDataPacketWrapper` holds its packet in `DataPacket`, `TDSBaseWrapper` exposes `DSBase`, and the aggregate code elsewhere in the unit already sets `InUse` and `DataSet` instead of `cn` and `ci`. Until this file follows, it does not compile. The fix is a straight rename at each use site, including the `ref` and `out` arguments passed to `FreeDataPacket`, `StreamDS` and `GetRowRequestPacket`. No semantics change.

The second problem is pointer arithmetic. `GetCalcFields`-style aggregate evaluation computes the flag pointer as `buffer.ToInt32() + aggregateOffset + aggregate.RecBufOfs`, and the value pointer as `flagPtr.ToInt32() + 1`. The master/detail code copies the master bookmark from `masterBuffer.ToInt32() + MasterDataSet.BookmarkOffset` in two places. In a 64-bit process, `ToInt32` throws an overflow once an address exceeds the 32-bit range. I am switching these to IntPtr-plus-int addition, which keeps the full native width. The sibling file already does the same for `InternalSetToRecord` and the blob value copy. The surrounding `(IntPtr)` casts become redundant but harmless, so I am leaving them to keep the edit minimal.

I considered routing through `ToInt64` and casting back. That also preserves the width, but it is noisier and does not match how the other files in the unit now handle it. Native addition is the consistent choice. For the holders, I considered keeping the short field names and adding aliases, but the declarations are the single source of truth, and aliases would just carry the unclear names forward.

I also need a `using` for the provider namespace. The neighbouring file now passes `TGetRecordOptions.grReset`, and this file probably relies on provider types in the same way. Whether anything else here depended on the old names needs a compile to confirm. The cursor holder still uses `a`, `fo` and `b`, so any `DSCursorHolder.a` uses stay as they are. Aggregate handles are compared with `0` here, and the other file now compares them the same way rather than with `IntPtr.Zero`, so those lines agree.

Some edge cases are worth keeping intact. In `DataSize`, a null holder and a holder with a zero packet both still yield 0. When a packet is fetched for an active dataset, it is freed right after measuring. `GetDelta` still frees the previous packet in an existing holder before streaming into it, and creates a holder only when none exists. The aggregate flag byte keeps its meaning: 0 when a non-blank value was read, 1 when the value is blank, inactive or failed to load. The value is still written one byte after the flag.

A test should cover three things. First, the aggregate flag and value land at the expected offsets in a record buffer. Second, a detail dataset re-syncs when the master bookmark changes and stays put when it does not. Third, `DataSize`, `Data` and `Delta` return consistent results before and after the rename. Running the suite as a 64-bit process matters, since that is where the old conversions fail.